A cloud marker drawn in model mode inside the plan viewport of a new drawing does not show up at once when that viewport has automatic hidden lines. The marker is created and stored, but the viewport's draw entities do not include it, so the view's next paint leaves it out. It appears only after the drawing is closed and opened again. The marker should be drawn right away, at the next paint after the step that creates it. Users place markers to annotate what they see, so a marker that stays invisible makes the tool look broken.

When a step finishes, UpdateDrawEntitiesOfBackup renews the draw data of the entities the step changed, drops the data of the ones it removed, calls SetRedrawLayout, and then updates the entity tree. A viewport with automatic hidden lines does not draw those entities directly. It only queues them and relies on its hidden-line pass to draw them. Nothing in this commit path runs that pass, so the queued cloud never reaches the viewport's draw entities until something else triggers hidden-line processing, which is probably the drawing being opened again.

The fix I want is in the commit path. After SetRedrawLayout, I call UpdateAutoHiddenLines, but only when the backup is not Empty, so that steps which change nothing do not pay for a hidden-line pass. I considered having the cloud command itself force a refresh, but the queuing belongs to the database's draw update. Every step that adds entities to such a viewport has the same gap, so fixing it in the commit fixes them all. Two things still need a look. One is whether UpdateAutoHiddenLines is cheap enough to run after every non-empty step. The other is whether it behaves when the current layout has no viewport with automatic hidden lines; I expect it to do nothing there. I'll also update the method's summary to explain the queuing.

For the test, I move the two-corner click sequence out of the existing paper-mode test into a shared helper that returns the single CloudMark, so both tests use the same picking. The new test creates a drawing and sets the marker's DrawingMode parameter to Model. It then checks that the database is in model mode and that the current viewport has AutoHiddenLine, picks the cloud, and calls RefreshUpdateDrawEntity for the current layout as a paint would. Last, it asserts that the viewport's DrawEntities contain the cloud's ID.